This business object doesn't build against the current attribute definitions in the base library. It imports `DatabaseTableATR` as a namespace and spells the column domain `ColumnDomain.Varchar`. The `Co_Art` key column needs to declare its domain the way the base library expects so the article mapping compiles and behaves as before.

The class maps `Pk_Co_Art` to the `Co_Art` column through a `DatabaseColumn` attribute with `ColumnDomain.Varchar`, size 30, `IsPk = true` and `CRUD = 66`. It imports `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain using directive, as though it were a namespace. The sibling business objects are moving to `using static` for `DatabaseTableATR`, so it is probably a type whose nested members are reached that way. They are also moving to `ColumnDomain.VarChar`, which suggests the enum member is spelled `VarChar`.

Here I only change the import to `using static` and rename the domain to `VarChar`. Size, primary-key flag and the numeric CRUD value of 66 stay as they are. Some other files are switching to named CRUD flags. I leave the number alone because I can't be sure which combination 66 stands for without checking. A build of this project is the real test, plus checking that `Co_Art` still reads and writes as a 30-character key.